When the startup data sync fails, the app carries on exactly as if it had succeeded, so the user is never told the update failed. On failure, startup should first show a "data update failed" message and only continue once the user confirms with OK.

Today `Check` only stores the callback in `DataCheckOk` and never calls `InstDataCheck`. That means the data-check step is probably never put on screen from here. `DataUpdate(bool b)` ignores its flag and always calls `DataCheckOk()`, so success and failure resume startup the same way, as the doc comment admits. I want `Check` to call `InstDataCheck()` right after storing the action. In `DataUpdate`, success should go straight to `DataCheckOk()` and failure should go to `InstDataUpdateFailed()`. I'd rather not bolt a dialog onto the success path or hold back the callback: failure still has to reach `DataCheckOk` eventually, through the prompt's OK.

Some things still need a look. I need to confirm that the failure prompt's OK button really invokes `DataCheckOk`, and that `InstDataCheck` is safe to call this early. The doc comment needs updating too. The startup tests that point at an unreachable server or a damaged data copy no longer reach the wizard directly. They should wait for "数据更新失败!", click "确定", and then expect `pt_ps_a` to appear.